In this custom switch preference, each time the preference view is rebound, another click handler gets attached to the switch and the row. One tap then runs the toggle logic several times and fires the toggled event more than once. A tap should store the value and raise the event exactly once, however often the view is rebound.

Right now OnBindViewHolder sets _switch.Checked from CurrentValue. It then subscribes an anonymous lambda to _switch.Click that stores _switch.Checked into CurrentValue and invokes SwitchToggled. It also subscribes OnLayoutClick to _layout.Click. The method runs on every bind and the views are reused, so the subscriptions pile up. A lambda can't be unsubscribed because each bind creates a new delegate instance. OnLayoutClick is a method group, so it can be removed, but nothing removes it today. That is why one tap fires repeatedly.

My fix is to move the lambda body into a named OnSwitchClick method. Before adding each handler, I do a -= and then a +=. Removing a handler that isn't attached does nothing, so the first bind still works. I'll also update the summary comment, which currently describes the pile-up as if it were expected. A test should bind the same holder several times, tap once, and check that SwitchToggled fires once with the switch's new state. It should also check that tapping the row runs OnLayoutClick once.